The tender cell view model exposes its tender through a camelCase method, `getSquareTender`. That clashes with C# PascalCase conventions and is needlessly verbose. Rename the accessor to a conventional PascalCase name so the public surface reads consistently, and make sure every caller still builds and behaves the same.

`SquareTenderCellViewModel` has a public `getSquareTender()` that simply returns its `_tender` field. The refund navigation code in this page calls it in two places. In the single-cell case, when `_squareTenderCellViewModels.Count == 1`, it pushes `NewSquareRefundPage` with that one tender. Otherwise it loops over the cell view models, collects each tender into `squareTenders`, and navigates with the list. I'm renaming the method to `GetTender()`. The class already makes the "Square" part clear, and PascalCase matches the rest of the C# code. The method body and return type stay the same, so behavior doesn't change.

Since this is a rename of a public member, every call site has to move together or the build breaks. I'll update both calls here, then search the solution for any other `getSquareTender` references, which probably exist in other pages or platform-specific variants. There's no new logic to test. A successful build plus the existing navigation paths for one and for several tenders is enough to confirm it.